The enemy built by the scene table never sets the unit scales its AIManager applies for the tainted (bile) state and for the freed state as it fades on defeat. Enemies can end up sized wrongly, likely collapsing to nothing. Enemies should keep their model's own size, so a hero can click, strike and fell them and their drop lands where they fell.

The enemy root is listed with its components and settings: the selection ring, the detection sphere, the animation manager links and the attack clip. AIManager has m_BileUnitScale and m_NormalUnitScale, which it probably applies to the unit's transform when the enemy is tainted and again when it is freed on defeat. The table gives neither a value, so they probably stay at a float default of zero. That would shrink the enemy, its ring collider and its body to nothing, and a combat test could not click the ring or reach the foe. I set both to 1 so the model's own size holds in every state, and I note that in the comment above the entry. I leave AIManager itself alone, because the fault is in the scene data, not in how the scale is used.

The new adventure test will cover this. Journey.ReadyToFight waits for the dungeon and its enemies, and the test then clicks the nearest enemy's ring. It checks that the foe's health drops, that it dies, that the dungeon's defeated count matches the dead enemies, and that an XP_TOKEN drop lies within 1.5 of where the foe fell.